Several test classes each keep their own private copy of the same "fetch the first row of a query" helper, and one test inlines it. The copies should be consolidated into one shared helper so that row lookups stay consistent and there is less duplicated test code to maintain.

In SdapiStatsTests there is a private FilaCalendario that fills a DataTable through an OdbcDataAdapter on the class's cn and returns Rows(0). Its query is hard-wired to idCompe = 100 AND idCal = 1. ImportadorTests and ClasificacionTests each carry a near-identical private Fila(sSql), and GeneradorProgramaTests inlines the same adapter code. I'm moving one public Fila(cn, sSql) into the BaseDatosPruebas module, next to Escalar. It takes the connection as a parameter because each class owns its own cn. A module function also needs no base class for the tests to inherit.

After that, FilaCalendario goes away and its single caller passes the same SQL and cn to Fila directly. Behaviour should not change. It still returns Rows(0) and fails in the same way if no row matches. Where a caller only reads one value, as in the idEstado check in ImportadorTests, Escalar fits better than Fila(...)(0). The existing assertions on idEstado, ResLoc and ResVis stay as the check.